After a user picks an entry from one of the data-bound combo boxes (account, bank, project, site, and similar lookups across many forms), the box shows the wrong text. Instead of the readable caption the list displays, it shows what looks like a type name, such as a DataRowView description. The box should keep showing the same text the user saw in the dropdown. This matters because users confirm their choice by reading the combo, and the wrong text makes every lookup look broken. It needs fixing everywhere the selection handler writes the text back.

In each selection handler, for example the ones for BPLDCBItem, BPLDcBanca, BPLDCProgetto and BPLDCSede in I_PD, the code first stores SelectedValue into a field such as PD_ContoCp or PD_SedeCom. It then assigns the combo's Text from SelectedItem.ToString. The UPGRADE_ISSUE comment beside each of these assignments in I_PD shows this is a leftover from migration, flagging the control as not supported by dynamic properties.

The cause is that these combos are probably bound through a DataSource, so SelectedItem is the bound row object and not a string. Calling ToString on it returns the object's type name, not the field the list shows through DisplayMember. ComboBox.GetItemText already applies DisplayMember, formatting and any Format handler, and it returns exactly the caption drawn in the list. So I pass SelectedItem to GetItemText. I considered dropping the Text assignment entirely, since selecting an item already updates the text. I am keeping the assignment because some handlers may run after code has changed the text, and the least risky change is to keep the same statement and fix only the value. Reading the display column from a DataRowView by name would also work, but it would hard-code a column per combo. GetItemText is the same single call for every combo.

Edge cases: if SelectedItem is Nothing, ToString would throw, but GetItemText returns an empty string. Many handlers already exit early when SelectedValue is Nothing, so this mostly tightens behaviour and does not alter the flow. Combos filled with plain strings get the same result as before, because GetItemText then simply returns the string. The SelectedValue assignments and the checks that follow, such as IsNt, stay as they are.

The same pattern appears in many other forms (DCSede, DCBItem, DcValute, DataCombo1, com and so on), so I am changing them together, including the variants that call ToString() with parentheses. A test should bind a combo to a DataTable with DisplayMember set, select a row, run the handler, and check that Text equals the display column value, not a type name.